Neither the owner-information screen nor the water/electricity/gas maintenance screen in RoomManager has a way to add a new record; staff can only browse and edit. Both screens need an "Add" action. On the owner screen, the edit form should open for a new owner and save it as an addition. On the meter screen, a new reading should be entered by room number, with the usage worked out from that room's previous reading. Until this exists, new owners and meter readings cannot be entered from the client. The add flows also need tests run against a local service host.

The test host file opens a local basicHttpBinding host on 127.0.0.1:19090. A single RoomHost class serves five contracts: team, room-state log, repair plan, room type and serial number. It records the queries it receives and answers from static lists that Reset() clears before each test. The add flows I am wiring up call services this host does not serve. Saving an owner goes through IROwnerRelatedRoomService's SaveOwnerAndRoom with an isAdd flag. The meter form looks up the room by number through IRRoomService and the building and floor titles through IRBuildingService. It then reads the previous readings and saves through the same owner-related-room service. Against the current host those calls have no endpoint, so the new tests cannot run.

I'll extend the existing host rather than start a second one. Every test in this assembly shares the port and the static state and runs in order, so a second host would only duplicate that setup. I add three contracts whose Name values match the client endpoint names: IOwnerRoomHost, IBuildingHost and IRoomHost. RoomHost implements all three, and LocalHost registers them next to the existing five. The summary should then say it serves eight contracts, not five. Each interface declares only the operations the add flows actually call: SaveOwnerAndRoom, SearchTRWaterElectricGasPage, SaveTRWaterElectricGas, SearchRBuilding and SearchRRoom.

The fake behaviour stays as small as the tests allow. SaveOwnerAndRoom records the owner together with isAdd and returns "成功", so the test can check both the flag and the message shown. SaveTRWaterElectricGas records the reading and returns true. SearchRBuilding returns the whole Buildings list, because the view model is expected to pick the building and the floor out of it by code. SearchRRoom filters Rooms by RoomNo, which tests the lookup by number. The paged reading search filters by RoomCode, and returns everything when the query carries no room code. That way it works both for the list screen and for the "last reading of this room" lookup. The saves add under a lock because WCF may dispatch calls on another thread. Reset() has to start all five new lists empty so nothing carries over between tests.

Edge cases: the paged search ignores paging and ordering and simply returns every match. That is fine while the test seeds one previous reading, but if the view model chooses "last" by position or by CheckTime, seeding several readings would make that choice matter. I'll keep one reading per room in the tests. The owner contract also brings in TUOwner, which lives in MELREVIO.Server.NewModel.User, so this file needs that using.

Beyond this file, both list views need an Add button handler. The owner view opens EditHomeOwner(new TUOwner(), true) and refreshes only when IsRef is set. The meter view opens EditWaterEleGas, whose isAdd defaults to true, and refreshes when DialogResult is true.

The tests should pin down several things. For an owner, exactly one save arrives with isAdd true, and the name, sex and birthday come from the form; the birthday is probably derived from the ID number. The only message shown should be "成功". For a reading, the saved record should have the hotel code and creator of the current user, the room code found by number, and the building and floor titles. Its Id should be null. Usage should be the difference from the previous totals, and the charges should follow from that usage. The water figures pin the new total, the usage and the charge; for electricity and gas the usage and the charge are checked.